The bridge tests cover a MAPI message's display-to, subject and body, but never touch its recipient collection. Adding a recipient through the wrapped API and reading it back is a common path, and a break there would go unnoticed. The test should add a CC recipient with an address and display name, confirm both come back intact, and report no errors or leaked handles.

The message test builds a message and checks DisplayTo, Subject and Body through their wrapped getters. It then moves on to property tags, contacts, tasks, notes and calendar items, and frees every handle at the end in one Free call. Nothing reaches the recipients collection, so the path for adding a recipient, which takes a PyStringArg for address and name plus a type argument, is untested. I will fetch the collection with WrpCs_MapiMessageItemBase.get_Recipients and build the two string args with Host.Str. I pass them by address to WrpCs_MapiReci_B53908C7.call_000_Add with 0 as the last argument, which is probably the recipient-type value. Then I read the returned recipient's EmailAddress and DisplayName back through WrpCs_MapiReci_97F7A1E4 and compare them to the input.

I am adding this to the existing message test rather than writing a new fact because it reuses the message already built. Both new handles, the collection and the recipient, have to go into the final Free call so they are released with the rest. The existing Assert.Empty(Host.Reported) check then also covers the new calls. The test should pin the exact round-trip of both strings and show that nothing was reported.